In the person edit form, sex is written and read as the bare numbers 1, 0 and 2, which is easy to get wrong and hard to read. It should use the project's named sex values instead, so the form stays in step with the rest of the code and stored data keeps its meaning.

Right now the form sets p.sex to 1 for rbSexMan, 0 for rbSexWoman and 2 for rbSexUnknow when saving. When loading it checks p.sex against 1 and 0 to pick the radio button. The photo fallback compares p.sex to 1 to choose Resources.man. These magic numbers repeat a mapping that the set.sex enum (男, 女, 未知) already defines. If the two ever drift apart, men and women would quietly get swapped. So I cast the enum members to int at each spot rather than keep local constants or change p.sex's type. A different type would touch storage and other forms, which is out of scope here.

The cast only gives the same stored values if the enum has 男 = 1, 女 = 0 and 未知 = 2, so I need to check its declaration. Otherwise existing records would be misread. The branch after the 女 check on load, and the part of the photo fallback after the 男 check, probably take the unknown or woman case and still need a look. A round-trip test should pin this: save each radio choice, then reload it, and the same button comes back checked with the same integer stored as before.